Caret, free-text, square/circle and other shape annotations write and read their inner-margin array wrongly. The top and bottom values are not stored as distances from the annotation's top and bottom edges. Other PDF tools therefore draw the inner rectangle in the wrong place, and margins from existing files read back as the wrong rectangle. The stored values and the rectangle exposed to callers should agree with the PDF meaning of those margins.

The margins array holds four numbers: left, top, right and bottom, each a distance from the matching edge of the annotation. Left and right are handled that way now. Top and bottom are not. The setter stores Height - value.Top as the top margin and value.Bottom as the bottom margin. The getter turns these back into a rectangle with y = Height - top and height = bottom - (Height - top). A round trip inside the library looks consistent, so the bug is hidden. But the stored numbers are not margins, so files written by the library, and files read from other tools, go wrong. I'll treat the rectangle as top-left based inside the annotation. The setter will store value.Top and Height - value.Bottom. The getter will return (left, top, Width - right - left, Height - bottom - top).

The same pattern is copied across CaretAnnotation, FreeTextAnnotation, SquareCircleAnnotation, ShapeAnnotation and two more classes, so they all need the same fix. The appearance refresh or removal in each setter stays as it is. Margins whose sum is larger than the size will give a negative width or height, as they already can for left and right. Tests should check that the stored array holds true edge distances after a set. They should also check that an array with known margins reads back as the expected rectangle, and that a set followed by a get still round-trips.